Asking the portal service for swap contracts fails every time. The SwapContract accessor on the service facade throws NotImplementedException. So does every member of SwapContractService, including the list calls and Info. Users working on progressive purchasing need to choose which settlement contract a purchase contract period is swapped against. Today they get a runtime error instead of a list. They should get a paged list of contracts, filterable by contract name, region and org code, with each item showing its id, org code and name. Info should return metadata naming the entity.

Right now SwapContractService is a shell. The two indexers, the create path, both ListAsync overloads, Info and the download methods all throw NotImplementedException. The facade's SwapContract property also throws instead of constructing the service. Any caller going through ISwapContract fails, even for something as small as Info. Picking a settlement contract to swap a purchase contract period against is the only part users need, so the list and Info are what I implement. The indexers, create and downloads stay unimplemented, and I'll update the class summary to say that create and the indexers are not offered.

The service needs data access. I'll give it a primary constructor that takes InternalContext, the same context the facade already passes to DashboardService. The facade property then returns a new SwapContractService(_internalContext) instead of throwing. ListAsync(queryRequest) calls internalContext.ValidatePermissions() first. It replaces a null request with a default SwapContractQueryDto, then runs SwapContractQueryDtoValidator. If validation fails, it throws AlsalioArgumentException with all the error messages joined by newlines. The parameterless ListAsync just delegates with an empty query object, so both entry points share one path.

The query reads CoreRepo.Contracts.Items with AsNoTracking, since nothing gets modified. Each filter is applied only when its value is not null or whitespace. ContractName is a substring match via Contains, because users will type partial names. Region and OrgCode are exact matches, since they are codes. The query DTO probably also carries the purchase contract's start and end dates. Contract rows have no date columns, so there is nothing to filter those dates against. I'll say that plainly in the method's doc comment rather than guess at a meaning. TotalCount comes from counting the filtered query before paging.

For the page itself I order by ContractName, so Skip and Take from the QueryResult give consistent pages. Without an explicit order, paging over an unordered query can repeat or drop rows between pages. The projection fills SwapContractItemDto with ContractId, OrgCode and ContractName only, so no entity leaks out. Info returns a MetaData whose EntityName is "SwapContract".

A test should build the service over a fake core repo holding two contracts in different regions, for example a QLD1 one and an NSW1 one under the same org. Listing with Region "NSW1", PageNum 1 and a large PageSize should give a TotalCount of 1 and a single item, the NSW1 contract's name. That pins down the region filter, the count being taken on the filtered query, and the projection of ContractName. The context needs a login, org and user set so the permission check passes. Further cases could cover the contains match on name and the null-request path.